The asset pieces from job 20 are checked only by isolated unit tests. Nothing shows them working inside a running scene. The components scene should exercise them: the FinalIK position and rotation constraints, AmplifyColor's VolumeEffectFieldFlags, and an AudioClip saved and loaded through Easy Save. The extra-scene test should then confirm each result.

Right now the components scene covers the small components: scroll, road, level info and the others. The test for that scene reads their Readout lines from the screen dump and checks them. The asset pieces are tested separately. One example is the VolumeEffectFieldFlags test, which builds flags from a field and from reflection in a plain unit test. I'd rather run them in the scene so they meet the real engine host. Once the scene builds those flags, the separate unit test is redundant and I'll drop it. The scene will then build a "Pulled" object driven each frame by weighted position and rotation constraints, show the flags, and round-trip a clip through ES2 under a tag.

The test needs to pin down results without being fragile. The constraints move the object a tenth of the way each frame, so its position after some number of frames is not something I can predict exactly. I'll only bound it: x between 1 and 4, and yaw between 20 and 90 degrees. That shows the object moves toward the targets without passing them. The flags line should show exposure as System.Single with blend True, and fieldName as System.String with blend False. The clip line should match the samples and frequency the scene's clip is built with. These checks go next to the existing ones, and EngineHost.Errors must still be empty.